The printable Ethernet/WiFi settings report shows the WiFi security key in plain text, the same way it shows every other setting. Anyone who prints or views the report, or a saved copy of it, can read the network password. The report should still show whether a key is configured, but must not reveal the key's value.

GetPrintData builds the report with a StringBuilder. Each line is an AppendFormat of a resource format string, ": ", the raw value from Parameters, and Environment.NewLine. The security key line follows the same pattern and passes Parameters[ETH_WIFI_SECURITYKEY] straight through, and a comment says this is on purpose. That is the whole problem. The key is treated like the DHCP flag or the IP address, even though it is a secret. I want to keep the existing resource string, Resources.EthernetTcpData_GetPrintData_Wifi_Security_Key_0__1__2_, so translations and layout stay the same. I only change the value handed to the format.

I could drop the line entirely, or show a partial key such as its last characters. Dropping it loses useful information, because a reader can no longer tell whether a key is set. A partial key still leaks some of it. So I print a fixed "********" when there is a value and an empty string when there is none. The mask has a fixed length, so it does not reveal how long the key is. Parameters holds values of unclear type, so I convert with Convert.ToString. That turns null into an empty string, and string.IsNullOrEmpty then covers both a null entry and an empty one. I also rewrite the comment to match. A test should check that a configured key never appears in the output, that the mask appears, and that a null or empty key produces an empty value. Other exports or logs of Parameters probably still need a look.